On the code-change stock slip, the issue side's cubic-metre quantity ignores the piece count. When a dimension or SoLuongCWX is edited, SoLuongM3X is worked out as if there were a single piece, while the receipt side multiplies by the pieces. Issue volume should count the pieces, as receipt volume does, so that both sides of the slip agree.

In g_AfterEdit, editing an issue dimension or the piece count recomputes the area, length and volume. Area and length go through GetSoLuongM2 and GetSoLuongM with slcw, but volume calls GetSoLuongM3 with a literal 1. The receipt-side calculation further down already passes slcw, and its comment even points out the mismatch. So three pieces of 2000 × 500 × 20 mm come out as one piece's volume on the issue side. The cause is only the hard-coded count, so the fix is to pass slcw like the neighbouring calls do, rather than scaling the result afterwards. The receipt comment that describes the mismatch then needs rewording. The same hard-coded 1 appears in at least two other forms in the kho module, and they should get the same fix so that no slip type keeps the single-piece volume.

A test should put that line on a code-change slip, fire g_AfterEdit on SoLuongCWX and expect SoLuongM3X to be 0.06.